The crossbow's synchronized ammo, reload and firing state cannot be written the way the rest of the weapon code writes synchronized fields, through Network-prefixed accessors such as Networkowner or NetworkmoveSpeedMultiplier. Server-side code and the new engine-driven weapon tests need to change the crossbow's magazine, ammo, reload and firing state so that the matching hooks run, which keeps ammo display and reload effects in step. A hook should run only when a value actually changes.

The crossbow declares six SyncVars: currentMagazineCapacity, remainingMagazineCount, ammoInCurrentMagazine and isReloading, each with a hook, and reloadTimer and isFiring, which have none. Other weapon code, the staff for example, writes synchronized state through Network-prefixed properties. The crossbow has no such properties, so code that follows that pattern cannot use it. A plain field write also skips the hook, so HookAmmoInCurrentMagazine or HookReloading never run on the writer's side. The engine-level tests in the new weapon test file drive weapons through this path, and one of the weapon ids they fire is probably the crossbow.

I am adding one Network-prefixed property per SyncVar. For a hooked field, the setter saves the old value, assigns the new one, and calls the hook with (old, new) only when the two differ. That matches the change-only behaviour of a SyncVar hook and its two-argument signature. reloadTimer and isFiring get plain pass-through properties because they have no hook. I could call the hooks by hand at every write site instead, but that scatters the logic and makes a missed call easy. Keeping it in one setter per field is simpler.

Existing crossbow code that writes these fields directly probably needs to move to the new properties, and I still need to check that. Tests should cover three things. Firing lowers ammoInCurrentMagazine and its hook runs. A reload runs HookReloading once on start and once on finish. Setting a field to the value it already holds runs no hook.